After a user saves profile edits, the app still shows their old details elsewhere until some later reload. The saved name, contact, company, category, bank details and the rest should be reflected in the app's in-memory user state right away. Also, updating should not crash when the service category field is empty.

Right now OnUpdateRequest checks Eservicecat.Text.ToLower() for the word "select". If the entry's Text is null, that call throws and the update never runs. When the update succeeds, the handler shows the toast, sets lblText, and sets Global.UserRefreshNeededIndex. But the Global fields that other screens probably read, such as UserName, UserContact, CompanyName, Businesscat1 and the account fields, keep their old values. I'll guard the check by treating a null Text as an empty string, so the fallback to Global.Businesscat1 only applies when "select" really appears.

After the success message, I'll copy each entry's text into its matching Global field. That covers name, password, phone, postcode, city, company, service category, operating area, about, skills, and account number, BSB and name. Doing the copy after the success path, and not before the server call, means the cache only changes once the update has gone through. I'm relying on the refresh flag to make other pages re-read these values, which I still need to confirm. A test should check that every Global field matches the submitted entries after a successful update, and that a null category no longer throws.